After mirroring a list of truss stub details left-to-right, the leading pair sometimes ends up right-end-first instead of left-end-first. ReverseLeftRight should always leave a leading end pair in left-then-right order, so code that expects that order keeps working.

ReverseLeftRight calls ReverseLeftRight on each StructureStubDetail, then swaps slots 0 and 1 when slot 0 IsLeftEndStub and slot 1 IsRightEndStub. That test is inverted. If the list started left-first, mirroring turns slot 0 into a right end and slot 1 into a left end. The check then fails and the pair stays right-first. If the list started right-first, the check fires and breaks an order that was already left-first. The fix is to test the post-mirror state instead: swap when slot 0 IsRightEndStub and slot 1 IsLeftEndStub. The doc comment describes the same wrong case, so I correct it as well.

The Count > 1 guard stays. Only the first two entries are checked, and lists whose first two entries are not an end pair are left alone. Tests should cover a left-then-right list, which must come back left-then-right after mirroring. They should also cover a single-item list and a list with non-end stubs in front, which must keep their order.